The battle flow test currently ends once the first stage's stars show on the world map. It never checks that the next stage actually becomes playable. That is the part most likely to break as progression changes, so coverage should go on. The test should confirm that the second stage's card is unlocked in stage select. It should also confirm that the run's second battle briefly pauses on a new-enemy unlock screen and that Continue resumes the fight at normal speed.

Right now the test stops after asserting `progress.StageNewlyUnlocked(0, 1)` and counting two `StarUnlocked` stars on the tutorial `LevelButton`. Nothing follows the player back into the level. Because `StageNewlyUnlocked` returns true, the second stage card should no longer be locked. Entering that stage's battle should also bring up the `UnitUnlockState` for a new enemy. I want the test to pin both of these down, plus a check that time resumes afterwards.

I'll extend the same test rather than write a new one, because this state only exists after the earlier flow has run. The tutorials for the loadout and the world-map battle button would probably intercept clicks, so I'll mark them as seen in `PlayerPrefs` first. Then the test sends `OnMouseUpAsButton` to the button, waits for `MainScreen_StageSelect`, and steps the engine so the unlock animation can settle. Next it asserts that `StageCard` index 1 is not `IsLocked`, clicks `Btn_Battle`, waits for `UnitUnlockState`, and clicks `Continue`. Last, it checks that the top state is `FightState` and that `Time.timeScale` is back to 1. That final check catches a pause that never gets undone.